The bank payment form's view calls the form-building helpers using its own option names, and those calls don't match what the helpers accept today. It passes "styles" instead of "style" to the select2 and autocomplete inputs, passes "url" for the typeahead source, and asks the builder for a lines grid using a long set of option flags such as amounts, accounts, quantity, disbursement and currencyCalculation. The view can't render until the builder accepts calls written this way. The builder should take these calls as they are and map them onto the existing behaviour, so the bank payment form renders its inputs and lines grid correctly.

Right now Select2WithAutocomplete takes value, filterBy, style, url and placeholder. InputStringAutocomplete takes dataBindValue, class, style, placeholder and autocomplete, and builds a typeahead binding from autocomplete. Nothing on the builder draws a lines grid. The grid rendering probably lives in Helpers.Forms.HtmlResourceExtension.DisplayLines, which takes amountColumn, accountColumn, qtyColumn, billableExpenses and currencyExpression. The bank payment view names its options differently, so its calls don't bind. I'd rather not rewrite the view. It is simpler to teach the builder the view's vocabulary, the same way TransactionLines3 is getting an overload that accepts the bank receipt view's argument list.

I'll add optional "styles" parameters and fold them into "style". On Select2WithAutocomplete I use style ??= styles. On InputStringAutocomplete I use style ?? styles at the call. In both cases an explicit style wins, and existing callers are unaffected because the new parameters are last and default to null. InputStringAutocomplete also gets "url", folded with autocomplete ??= url so the typeahead source comes from whichever one is supplied.

For the grid, I'll add a DisplayLines method on the builder that takes the view's full flag list and forwards only what the underlying helper understands. amounts maps to amountColumn, accounts to accountColumn, quantity to qtyColumn, disbursement to billableExpenses, and currencyCalculation to currencyExpression. The other flags are accepted and ignored, because the grid has no column for them, and the doc comment should say that. The flag "reveneues" has an odd spelling, but I keep it so the view's named argument binds.

Tests should check three things. Passing only styles sets the style attribute. An explicit style beats styles. Passing url produces typeahead: 'url-value'. For the grid, a test should confirm that each mapped flag turns on the matching column in the rendered output.